In the frequency grid, a row that was styled as locked or flagged keeps that highlight after the row is unlocked or unflagged. Once a row is neither locked nor flagged, it should go back to the grid's normal colours, so the highlighting always shows the row's current state.

Inside the try block of this handler, the code reads the row's "Locked" and "Flagged" cells and assigns the matching style to the row's DefaultCellStyle. The flagged check assigns FlaggedFreqFormat, and there is presumably a matching assignment for locked rows. Nothing ever clears that style. When a user toggles a flag or lock off, the old style stays, and the row still looks flagged or locked. I will add a branch that runs when both cells are false and sets DefaultCellStyle to null. That lets the row fall back to the grid's own row and alternating styles. I prefer this to building a fresh "plain" style object, which would hard-code colours that could drift from the grid's theme.

The Convert.ToBoolean calls sit inside the existing try/catch, so an empty or DBNull cell still ends quietly, as it does now. A test should check three things: flag a row, then unflag it, and confirm its DefaultCellStyle is reset; confirm a row that is both locked and flagged still gets a style; confirm an unchanged row is left alone. I still need to check whether anything else sets per-row styles that this reset would wipe out.